The connection classes refer to enum members that the shared enums do not define under those names. Examples are SectionRotationAngle.NoRotation and SectionShapes.DoubleAngles. This connection should use the names the enums actually expose, so that it compiles and keeps its defaults and shape checks.

This connection's defaults set Rotation to SectionRotationAngle.NoRotation. Its beam shape check, behind error code 41, and its visibility case 21 both use SectionShapes.DoubleAngles. The related connection classes spell the same values differently: ZERO, Zero, Deg0, TOP, Top. That suggests the enum members were normalised centrally and the callers were never updated. The names in use now are Angle_0 for rotation and LDouble for double-angle sections, so I move this file onto those. I am not adding aliases to the enums, because aliases would keep the inconsistent spellings alive across the connections.

The meaning has to stay the same. The default rotation remains the zero angle. Error 41 still fires for a beam that is neither AllowsI nor a double angle. Case 21 still shows its input only for double-angle beams. BuiltUpIFlangePosition.RightLower is left as it is here, but it probably needs a check against the enum too. A build succeeding is the main test. Beyond that, a unit test should confirm that a double-angle beam passes the 41 check and makes case 21 visible.